The purchasing screen's importer actions refer to document-type values under names that don't match the canonical naming used elsewhere: RichiestaOffertaAForn and OffertaCliente. Both should use the same names the rest of the codebase uses, so each importer opens on the correct source document type.

In the Acquisti action switch, "ImportatoreRichiesteDiAcquisto" opens the importer with TipologiaDocumento.RichiestaOffertaAForn. "ImportatoreOfferteDiVenditaInRichiesteDiOffertaFornitore" opens it with TipologiaDocumento.OffertaCliente. Several names describe the same supplier quote request and the same sales offer. Across the project we are moving to RichiestaDiOffertaFornitore and OffertaDiVendita, alongside OrdineDaCliente, OrdineAFornitore, DDTRicevuto and others. Leaving these two on the old names would make this file inconsistent, or fail to compile if the old members go away.

I keep the action keys, the string passed as the importer name, and the trailing false argument as they are, and only swap the enum members. Beforehand I still need to confirm that the old members really map to the new ones, with no underlying value changing. A test should check that each action passes the expected TipologiaDocumento value. It should also check that the importer still filters the same source documents as before.